On a freshly installed phone, a user logs in, syncs, edits a client on the clients page and saves it. The order page should then show that client, "Cliente: Abastos El Centro". That probably does not happen today. A first-time user must land on an order for the client they just saved.

The fixture's existing helpers, such as Login, drive the app from wherever it already is. Earlier steps have probably left data behind, so I cannot reproduce a phone with no local state. I want a helper, NewPhone, that launches Phone.dll through dotnet with a data folder of its own. It creates a folder under Data with a Guid in its name and points XDG_DATA_HOME and HOME at it. It then writes the commands plus "quit" to standard input and closes it so the program ends. It reads all of standard output before WaitForExit, which avoids a deadlock on a full pipe. Wiping the shared data folder would be simpler, but it would disturb other tests that rely on it.

The fix in the save and order-page code still needs a look. The test should check only the output after the last "> tap Guardar cliente" and require it to contain "Cliente: Abastos El Centro". Earlier screens then cannot satisfy it by accident.